The password dialog in LineMaster.V2 has controls with no Name set: the title, password box, OK and Cancel buttons. They are hard to find by name at runtime, for example for lookups, automation or UI tests. Every control should carry a name that matches its field.

In the V2 dialog's InitializeComponent, the vTitle, vPwd, vOk and vCancel fields are created and styled with font, colour, location and flat appearance, but their Name property is never assigned. Anything that looks controls up by name gets an empty string. That includes Controls.Find, test harnesses and UI automation. The same gap probably exists in the other hand-written dialogs. The LineMaster message dialog and the V3 log view get the same treatment alongside this one.

The fix I'll use is to set Name equal to the field name at the top of each control's block, the way the designer normally does. I'm not adding runtime code that reflects over the fields, because this keeps the designer file conventional and explicit. Nothing else in these blocks changes. A test should open the dialog and check that Controls.Find("vPwd", true) and the lookups for the title and buttons each return exactly one matching control.